Importing a DICOM CD finds nothing on Linux. Discs name the index file DICOMDIR in upper case, but the CD loader looks only for a lowercase "dicomdir" at the disc root. The import should find and read the root DICOMDIR whatever the case of its name.

LoadCD searches only the drive's root directory with GetFiles("dicomdir"). On Windows the file system matching ignores case, so that works. On Linux, names are case-sensitive and Mono probably matches the pattern literally. A disc carrying DICOMDIR in upper case then gives no match, and DicomDir stays null. Changing the pattern to "DICOMDIR" would only move the problem to discs that use a lowercase name. So I list the root's files and keep those whose Name equals "dicomdir" under OrdinalIgnoreCase, which behaves the same on every platform. That needs System.Linq. The loop body still skips files that cannot be parsed and tries the next one, so having several matches in different case is handled.

The test should write a real DICOMDIR in upper case into a temp folder. It then builds a DriveInfo for that folder through Mono's non-public constructor, creates a DicomCDMonitor, and asserts on the patient ID read back.